The device row type exposes the DDP sub-version twice: once as DDPSubVersion and once as a read-only SubVersion wrapper kept for the ASV wizard. The duplicate should go, leaving one name for the value, with the tests still compiling and passing.

In the common class, SubVersion is a getter that only returns DDPSubVersion. Its doc comment says it exists "as the ASV wizard reads it". I am removing it so callers read DDPSubVersion directly. That leaves one source of truth, and nobody has to wonder whether the two names could ever differ. The other option would be to keep SubVersion as the public name and retire DDPSubVersion. I am not doing that because DDPSubVersion sits alongside DDPVersion, and the existing calls that pass both read naturally as a pair.

Removing the property breaks any code that reads SubVersion. In this test, the DelUserDefineMACList call passes row.SubVersion. It switches to row.DDPSubVersion, which is the same value, so the test's behaviour is unchanged. The test still checks that the returned Command is UserDefineMAC and that held.UserDefinedMACs ends up empty. I still need to search the ASV wizard and any other callers for remaining SubVersion reads, including bindings or XAML that use the name as a string, because the compiler won't catch those.